The "User Report" menu entry does nothing today. Picking it should ask for a user, card and date range, then list that user's activity rows in the existing report window. The rows come from an activity query, not from the window's own SQL text in Qry.

Report fills cardRecordsTable only in Window_Loaded, by running Qry through ConnectionHelper.ExecuteDataTable. SetTableHeader and the row loop both assume the table was filled that way. The user report's rows come from GetActivities, which takes the username, card name and dates from the criteria dialog, so there is no SQL string to hand over as Qry. I could make a second report window, or turn the activity filter into a query string. But the simplest path is to make cardRecordsTable public and have Window_Loaded run Qry only when the table is still null. Every existing caller leaves the table null, so they behave as before.

The opener shows UserReptCriteria, returns if the username is empty, sets the table, then calls ShowDialog. The menu handler then needs a "User Report" branch. SetTableHeader renames columns and AddCells looks them up by mixed-case name. Whether GetActivities' column names fit that still needs a look. Exceptions here are swallowed and leave the window blank or only partly filled, so a test should check that a given table is listed unchanged and Qry never runs.